When hold-bill printing is enabled and no receipt printer object exists, putting an order on hold returns false, so the hold looks like it failed. This happens even though the rest of the hold flow never runs. A missing printer should only skip the printout, and the hold should go on as normal. Separately, if printing throws, the printer is left open and should be closed anyway.

Right now, when Global.GParam.IsPrtHangBil is true, the method returns false as soon as GDevice.PosPrinter is null. That happens after the "开始交易" message, and it skips the LostSaveBll step and everything after it. So a configuration with no receipt printer turns a printing option into a failed hold. The fix is to fold the null check into the print condition, so that without a printer we skip straight to the rest of the flow. I am not adding a warning, because the other hold implementation handles this the same way: it no longer returns early and only uses the receipt printer when PosPrinter is non-null.

The second problem is that PrintOut or PrintCut can throw, and then ClosePrinter never runs, which probably leaves the port held for the next print. I'll put those two calls in a try/finally that always closes the printer. The exception should still propagate, because I'm not deciding here whether printing errors should be swallowed. A test should confirm that a null printer with IsPrtHangBil set still reaches the save step, and that a printer whose PrintOut fails is still closed.